The sample program walks through several components, such as the frame animation and the purchase controller, but it never demonstrates the loading screen controller, LoadingImageController. I want a short section that sets it up with a couple of loading images and an animation prefab, then loads a scene. It should print what is shown while loading and, once loading has had time to finish, print the active scene and whether any loading visual is still on screen. This gives readers a working example and makes regressions in this component easy to spot.

Right now the program has a purchase section: it configures the shop, runs a frame, calls `Purchase("coins")`, prints the error message and calls `Host.Quit()`. After that it moves on to the flowchart handlers. Every section follows the same pattern: build objects, advance `Host.Frame`, act, print, quit. I'll add the loading screen section between those two and follow the same pattern. I also need to import `UnityEngine.SceneManagement` so I can read `SceneManager.GetActiveScene().name`.

For setup I create two inactive logo objects with `Image` components, so the controller has something to switch on. The animation prefab has to behave like an asset rather than a live object. So I make it a child of an inactive "Prefabs" holder, give it an `Animation`, and enable both `useImage` and `useAnimation`. With both enabled, the controller may pick either kind of visual. For that reason the first printout looks for an active logo first and falls back to the name of whatever `Animation` object `FindObjectOfType` returns. Because the holder is inactive, that lookup probably only finds the played copy, not the prefab itself.

I run one frame before `LoadScene("Title")` so the controller initialises. Afterwards I run twenty frames of 0.25 to give the scene load time to complete. The second line then reports the active scene and whether a logo is still active or an `Animation` still exists. The expectation to pin down is that the scene becomes "Title" and no loading visual remains. The accompanying tests check the same things separately for images and for the animation copy, including that the copy is playing and is destroyed afterwards.